When the span-down command merges a cell with the cell directly below its span, the merged cell always grows by exactly one row. If that lower cell itself spans several rows, it is removed, but part of its area ends up uncovered. The span should grow by the absorbed cell's own row span.

Today the downward span command reads the current row span from elems[0] and looks up the cells at currRow + rowSpan, currCol through GridExGenericBase.findElements. If it finds any, it removes them and then sets every element in elems to rowSpan + 1. That increment is only right when the absorbed cell occupies a single row. With a neighbour spanning two rows, the merged cell stops one row short, and the second row of the removed cell is left empty. The fix is to add Grid.GetRowSpan(elems2[0]) in place of the constant 1.

The right-span command has the same flaw with columns and gets the matching change, using Grid.GetColumnSpan. I read the span from elems2[0] only after the empty-array check, so the no-neighbour path is untouched. I still need to confirm that the undo path restores the original span, not rowSpan + 1. A test should merge a cell at rowSpan 2 with a neighbour spanning 2 rows, expect a span of 4, and check that undo restores both cells.